When an object instruction (OIN) is converted from StanForD 2010 V3p0 down to V2p1, a sub-object that has no Extension is not treated like its other optional parts. LoggingForm, RealEstateIDSubObject and SubObjectUserID stay null when missing. Extension, by contrast, goes to the common extension converter as null, and the output then depends on whatever that converter does with null. A missing sub-object Extension should come out as null, as it already does for the object-level Extension. Sub-objects in the other version converters have the same gap and should behave the same way.

In the V3p0 to V2p1 object instruction converter, each SubObjectDefinitionType becomes a V2p1 SubObjectDefinitionObjectInstructionType. LoggingForm and RealEstateIDSubObject are guarded with a null check. Extension is not: it calls CommonConverters.ConvertExtensionFromV3p0ToV2p1 on soldType.Extension every time. The comment above the loop even describes this as different from the object-level Extension, which is checked first. So a source without a sub-object Extension depends on how the helper handles null. That could mean an exception, an empty extension element, or a null.

I could make the common helper tolerate null. But that moves a policy choice into shared code that other callers use. The explicit guard matches the ternary pattern already used for LoggingForm and RealEstateIDSubObject right beside it, and the object-level handling. I'll write `soldType.Extension == null ? null : ...`. When an Extension is present, it still goes through the helper exactly as before. The comment also needs rewording so it no longer describes the old asymmetry.

The same gap exists in the sub-object loops of the V3p0→V3p1, V3p1→V3p0, V3p1→V3p2, V3p2→V3p3, V3p3→V3p2, V3p3→V3p4 and V3p6→V3p5 converters, so I'll apply the same guard and comment change there. A test should convert an OIN whose sub-object lacks an Extension and assert that the output sub-object's Extension is null and that nothing throws. A second case should keep a present Extension converting as before.